Several spots in the code use placeholder or meaningless variable names such as `tnt`, `qux`, `opter`, `faelligFoo`, `ii` and `iii`. They hide what the values mean and slow down anyone reading or reviewing the logic. The variables should get descriptive names that fit the surrounding German domain terms, and behaviour must stay exactly the same.

In the article import of `AdrView`, `tnt` is built from `felderArt` by mapping each field name to its position in `aktFelder`, the header row in `content[1]`. So it is really a lookup from field name to column index, and `feldIndex` says that directly. Renaming the local is enough. A wider restructuring would mix a behaviour change into what should be a pure readability pass. Every use inside the loop has to follow: the `Nummer`, `Bezeichnung`, `Verkaufspreis` and `Konto` lookups.

Giving the variable its real meaning also makes something visible. The `Artikel` properties are filled from `value` itself, which is the column index, and not from the row's split fields. `IndexOf` can also return -1. Both points probably deserve their own look. This rename keeps them exactly as they are. The same kind of renaming applies to the other files. No new test is needed beyond the existing ones still compiling and passing, since the behaviour does not change.